The PLC compiler accepts a program header line such as "%P00 X" with trailing text, and does not report it. A text definition cut short after its index, like "DEFM12", can read past the end of the line. Both should give a clean compile error on the right line.

In the header branch, after the program number is read and checked (a nonzero iValue8 gives PRG_NUMBER), the code returns status without checking that NameLength has reached the end of CompStr. Anything after the number is silently ignored. I add a check that NameLength equals CompStr.Length and return LINESIZE if it does not. I put it after the PRG_NUMBER check so a bad number is still reported first. In the text-definition branch, ReadDecimalNumber can consume the whole string. The next read, CompStr[NameLength++], then indexes past the end instead of returning an error. A bounds test placed in front of that read turns this into ERR_OPERATOR, the same code a wrong character already gives.

The other compiler variant has the same two spots, so it gets the matching fixes. There, the length check only replaces a NO_ERROR result, after AddCmdPrg runs. A test should pin down two cases. "%P00 X" should give LINESIZE on line 1. A "DEFM12" line under %TEXT should give ERR_OPERATOR on line 2.